Asking FxManager to time and report effect creation, for example through SendEffectInitMessage with an effect named in the platform's effect list, sends nothing useful. No entry is recognised as an effect prefab, so no clones are timed. I want the named effect, such as fx_test, to be created, timed and posted.

In FxManager, the timing routine walks two sets of strings: the dependency values in iter.Value, and effect_path_list. In the iter.Value loop, it keeps only entries that contain ".prefab" and also appear in effect_path_list. When an effect_name is given, it skips entries that do not contain effect_name + ".prefab". It then strips ".prefab" to get the fxName it passes to SceneFx creation. The names these lists actually hold probably end in "_prefab" rather than ".prefab", so every check fails, m_EffectInitCount never grows, and no SceneFx is built. The fix is to use the "_prefab" marker in all three places: the filter, the effect_name match and the Replace.

I need all three to agree. If I change only the filter, the leftover suffix ends up inside fxName. One edge case: Contains and Replace act on any occurrence of the marker, not just a trailing one, so a name with "_prefab" in the middle would be changed as well. That is the same loose matching the code already uses. A test should call SendEffectInitMessage with a report URL and 'fx_test', then check that the posted report contains fx_test.